The WinForms view for the monthly IWD data exchange status still resolves its shared controls (OpPanel, OpButton, OpDropDown, date and month editors, ribbon form, validation provider, ViewContext and others) from the Priteno namespace. These shared types now live in the Optima common WinForms library. The view should build against and use the Optima versions without its own code having to change.

Today this view sits in Priteno.Common.View.WinForms. It imports Priteno.Common.View.WinForms.Controls.Ribbon, so short names like OpPanel, OpButton, OpRibbonForm and ViewContext resolve to Priteno types or Priteno namespaces. The shared controls and components are moving to Optima.Common.View.WinForms, and the view has to point at those. I could rewrite every type reference in the designer and code-behind to a fully qualified Optima name. That is noisy and conflicts with designer-generated code. Instead I add using aliases right above the namespace declaration, one for each type the form uses: OpPanel, OpDropDown, OpButton, OpDateEdit, OpHeader, OpImageListFromGlobalResource, OpLabel, OpMonthEdit, OpRibbonForm, OpRibbonPageGroup, OpValidationProvider and ViewContext. Other migrated views follow the same pattern.

For the aliases to win, they must not be shadowed. A using alias can be shadowed by a type of the same name inside the Priteno.Common.View.WinForms namespace or its parents, because lookup checks the enclosing namespaces before the compilation-unit usings. So I need to check that OpRibbonForm and ViewContext no longer exist in the Priteno namespace. If they still exist there, the alias is silently ignored. The controls are in a sub-namespace, so they are probably safe. Any designer lines that fully qualify Priteno controls may also need switching to Optima. A build that succeeds, plus a quick open of the view, would confirm the controls and ribbon page group bind to the Optima types.